Some local variable names in the utilities code describe things they are not, which makes the math hard to follow. The per-axis ratio used to restore a transform's lossy scale is named as if it were the parent's scale. The pure quaternion built from a plane normal is called "inverse" although it is not inverted. These names should say what the values are, and behaviour must not change.

In the scale-restoring routine, when the lossy scale differs from originalLossyScale by more than 0.001, the code divides the original lossy scale by the current one, axis by axis. It then multiplies localScale by that result. The variable holding the quotient is called thisParentsScale. It is not the parent's scale, it is a correction ratio, so scaleRatio fits. Likewise, the quaternion method builds a pure quaternion from planeNormal with w = 0 and multiplies it on both sides of originalQuat. Nothing inverts that quaternion, so inversePlaneQuat misleads readers into thinking a conjugate or inverse is involved. I'll call it planeQuat.

This is a rename only. The expressions, the operand order in the quaternion product and the approximate-equality threshold stay the same, and so does the existing comment about non-unit normals scaling the result. A clone counter in a sibling debug helper is getting a similar clarifying rename, so these go together. Tests should show the same outputs as before: scale restoration for a transform under a scaled parent, and the reflection product for a unit and a non-unit normal.